The database-connection setup in the loader uses misleading local names. The connection result is called blnWebOk and its message WebMessage, though nothing here involves the web. The table-check flag is a bare Cond. Anyone reading the code has to work out what these names mean. Rename them so they describe what they hold, and leave behavior exactly as it is.

Right now the method builds a DataAccess and calls TryConnect with two ref locals, blnWebOk and WebMessage. TryConnect reports failure through the bool instead of throwing. If the bool is false, the else branch throws InvalidParameterException with "Could not connect to database: " plus the message. The names look like leftovers from a web-service check, and they mislead, because this is a database connection. Inside the success branch, Cond starts true and is set to false in the catch around the max(LoadID) query. When it is false, the table gets created. The name says nothing about that. I'll rename these to ConnectionOK, ConnectionMessage and TableExists, since they read correctly at every use site.

This is a pure local rename, so the comment that mentions blnWebOk has to change too, or it will point at a name that no longer exists. Because these are method locals passed by ref, TryConnect's own parameter names don't matter and no callers are affected. I'd rather not restructure the try/catch or the connect pattern here, so the change stays trivially reviewable. There's nothing new for a test to pin down. Existing behavior should be unchanged, including the exact exception text on a failed connection and table creation when the query fails.